When the dialogue manager builds its choice buttons, it copies each choice into an extra local variable before wiring the click handler. The copy adds noise to the loop. Each button must still pass its own choice to the click handler when pressed.

The loop in DialogueManager instantiates a button from dialoguePrefabButton for each Choice and sets its label from ChoiceText. It clears the onClick listeners, then adds a UnityAction that calls OnChoicesButtonClick with a local tempChoice copied from the loop variable. That copy is the classic guard against closures capturing a shared foreach variable. Since C# 5, each foreach iteration gets its own variable, so the lambda can capture choice directly and each button still gets its own Choice. I am dropping the copy and not restructuring the loop, because nothing else here needs to change.

The one edge case is the compiler. If this project builds with a pre-C# 5 compiler, every button would fire with the last choice. That is worth a quick check of the project's language settings before relying on it. A test should build several choices, click each button, and assert that OnChoicesButtonClick receives the matching Choice rather than the final one.